The Par, Rg and Xml resource strings do not hold plain file extensions. Par and Rg hold bare words, and Xml holds a whole file-dialog filter. Code that builds or checks file names from these resources needs each of them to be just the extension with its dot: ".par", ".rg" and ".xml".

This is the generated designer class for the presentation layer resources. Its doc comments reflect the current values. Par reads "Par", Rg reads "Rg", and Xml reads "XML (Xml Files (.xml)|*.xml|All Files (*.*)|*.*)". That last value looks like a display name glued onto an OpenFileDialog filter. None of the three can be appended to a file name or compared against Path.GetExtension, and that is probably how callers want to use them. The real fix belongs in the .resx, and probably in the Czech localized .resx too if it defines these keys. After that the designer file is regenerated, which updates these summaries. I keep the property names, so the accessors stay the same and only the values change.

I still need to find every use of Resources.Xml that currently passes it as a dialog Filter. Those callers will break once the value is ".xml". They either need a separate filter resource or need to build the filter from the extension. Par and Rg usages that expected the bare word, for example as a label, need checking too. A test should check that each value starts with a dot, is lowercase, and contains no '|'.